The response classes in the WifiEtherNewProtocolStd project still import namespaces from the old protocol code: Commands, Factories, Responses, SharedHelpers.WifiPackets.Serializable.Responses, WifiModel, ManagingPageShowing. The project should build without depending on that legacy layer, and each file should import only what it actually uses.

This response file in SharedProjectQuamemex.WifiEtherNewProtocolStd.Responses opens with using directives for SharedProjectQuamemex.Commands, Factories, Responses, SharedHelpers.WifiPackets.Serializable.Responses, Pages.WifiModel and Controllers.ManagingPageShowing. They are probably left over from when the class lived next to the old protocol. Keeping them ties the project to assemblies and namespaces we want to drop. The body probably needs only CustomTypes, Xamarin.Forms, Pages, the response abstract base namespace and WiFiEtherConfiguration.Data, so I keep those and drop the rest.

I could keep the legacy namespaces and move their types over. That is not needed here, because nothing in this file should reference them. The same cleanup goes into the sibling response files and the worker files, and some of those switch the old Messages namespace to WifiEtherNewProtocolStd.Messages. Still to check: the class body uses no type from a dropped namespace, including any extension method. The test is simply that the project compiles with no unresolved types.